When status events for the same motor section arrive concurrently, the fertilizer controllers can miscount consumed product. Two events can each measure their lap delta from the same stored status, so the same laps get added twice, or the stored base ends up out of order and later deltas come out wrong. The consumed totals should count every lap exactly once, however events interleave.

Right now the handler takes the lap delta from notification.StatusControladorMotor.TotalDeVoltas minus controladorMotors[i].Status.TotalDeVoltas, then overwrites the stored Status. Both steps happen outside the lock, and only the addition to ConsumidoP1 runs under sync. The lock therefore guards the sum but not the read-then-replace of the base. If two notifications for the same section race, both can read the old Status and both add the overlapping laps. An older status can also be measured against a newer stored one, which makes its unsigned subtraction wrap. The tank check would drop that wrapped value, so laps are silently lost.

The fix is to move the delta computation and the Status assignment inside the existing lock, keeping their order: read the old base first, then replace it. I could add a separate lock per motor instead. But the code already holds sync around this block, and the work is tiny, so widening the existing critical section is simpler. The same pattern exists in the hydraulic and positional controllers for each product under syncP1, syncP2 and so on, and those need the same move. A test should fire concurrent status events for one section with increasing lap totals and assert that ConsumidoP1 equals total laps times calibration.